Several places decide whether a group is one of the model kinds by spelling out VM, VMServer and Physical one by one. These lists can drift apart, and some checks could start rejecting valid groups. One shared test of "is this a model group" is wanted, so every check agrees.

In this file, the group check rejects anything other than Resource, VM, VMServer or Physical. It runs on each enumerated subgroup in one branch, or otherwise on the given group itself. The same three-type list is repeated in other files: the network assignment check, the model move destination checks, and the DAO that chooses the ModelProfileId source. I'll replace each copy with a call to ZenvoNor.Utility.IsModel and keep Resource, General and Model as explicit extra conditions where they already appear. A shared predicate is better than fixing each list by hand, because a model kind added later then only has to be added in one place.

I still need to confirm that IsModel covers exactly VM, VMServer and Physical. If it covers more or fewer types, these checks will accept or reject different groups than they do now. The VM tool currently asks Utility.GetModelType about the general group. It can instead read the VMServer child from allGroups, which it already has. Tests should cover all three checks: a Resource group and each model type are accepted, while General and Tenant groups are still rejected here.